The player-seat scripts for the card tables call their helpers through cryptic type names. Coin formatting goes through `mp`, with methods like `Kmb2` and `bds`. Page and avatar lookups go through `mn`. Reading a seat script gives no hint of what these classes are for, and the same formatting concern is spread over an unnamed bag of statics. The call sites should read clearly, pointing to a coin-formatting helper and a page manager by name. What each seat shows on screen must not change: the same abbreviated or grouped text, the same avatars and the same dialogs.

Today UIGame9Player formats every chip amount with `mp.Kmb2`. That covers the seat balance in SetChairJetton and the seat setup, the add-coin label, the reset path after StopAllCoroutines, the count-up label with its optional "+" prefix, and the win/loss text. It resolves the avatar sprite through `mn.baz(iconId)` and opens the stakes and buy-in dialogs through `mn.baw(mn.ua, mr.xg)` and `mn.baw(mn.tx, mr.xg)`. The other seat scripts do the same. UIGame8, 10 and 11 use `mp.bds`, which produces a differently formatted string, and also use `mn.baz` and `mn.baw` with their own page ids.

None of this is broken. The problem is readability. `mp` and `mn` tell a reader nothing, and `bds` sitting next to `Kmb2` hides the fact that the games show chips in two different styles. My plan is to retarget the calls to a `CoinFormat` class and a `PageManager` class. `Kmb2` keeps its name because it already describes the K/M/B abbreviation. `bds` becomes `Grouped`, since that is the style the other seats rely on. The page constants (`ua`, `tx`, `uh`, `ul`, `ts`, `tp`) move along with `baw` and `baz` onto `PageManager`.

An alternative is to keep the old classes and add readable wrappers that forward to them. That would leave two names for every operation and invite new code to keep using `mp` and `mn`. Another is a per-game formatter. But UIGame9 clearly wants the abbreviated form and the others the grouped form, so one class exposing both methods keeps the distinction explicit. I am not merging the two styles. Changing which format a seat uses would be a visible behaviour change, and that is out of scope. `mr.xg` and `mt.xs` stay as they are for now. Renaming every opaque name at once would make the change harder to review.

The edge cases are all about keeping semantics identical. The "+" prefix logic in the count-up paths is left alone. It still applies only when the value is above zero, so zero and negative amounts stay unsigned. The win/loss label width is measured from the formatted text's preferredWidth, so `Kmb2` and `Grouped` must return exactly the same strings as before, or the backgrounds will resize differently. The `baw` null checks at the dialog call sites remain. I also need to confirm that the renamed page constants keep their values, because they pick which prefab opens.

The change is not limited to this file. Every caller of `mp.Kmb2`, `mp.bds`, `mn.baz`, `mn.baw` and the `mn` page ids across the project has to move together, or the build breaks. That includes the UIGame8, 10 and 11 seats and probably other pages that format coins or open dialogs. Anything else in those classes that these scripts don't touch probably needs a look too, so I know whether it moves or stays.

For tests, I would pin `CoinFormat.Kmb2` and `CoinFormat.Grouped` against the strings the old methods produced for representative amounts: zero, negative values, small values, and values crossing the thousand, million and billion thresholds. I would also check that `PageManager.baz` returns the same sprite for a given icon index. A quick scene check that each seat's buy-in and stakes dialogs still open covers the page-id move.